When the Sanadat host form fails to initialize, it reports the error and then tries to close itself. That queued close is issued while the form is still in its constructor, before it has a window handle, so the close fails or never happens. The form should show the error and then reliably close once it is up.

In the constructor's failure branch, the form logs SKF_Sanadat_Host_InitError, shows the error alert and then calls BeginInvoke(new Action(Close)). The comment explains that Close is queued rather than called because we are still inside the constructor. The catch is that BeginInvoke on a Control needs a window handle. At this point no handle exists, so the call probably throws InvalidOperationException instead of queuing anything, and the failed form never closes on its own.

I will leave the queuing idea alone and move it later. I'll attach a handler to Load that does the BeginInvoke. By the time Load fires the handle exists, and queuing from there lets the Load handlers finish before Close runs. Calling Close directly inside Load is an option, but I'd rather keep the deferral the comment already argues for. Forcing a handle in the constructor is another option, and I'm not taking it. The code after this branch still subscribes to events even when initialization failed, so disposal cleanup keeps working.

A test should pin down two things. First, constructing the form with a failing initialization does not throw. Second, showing it ends with the form closed.